The intervention's parts total is wrong. It adds up the products' tax-included sale prices, while the fees are counted before tax. This mixes tax bases in the overall sale total. The parts total should be the sum of the lines' pre-tax amounts, so both figures match.

Right now, after reloading Listedets and focusing the new row, the code sets Mytotalpiece to the sum of x.produit.ttc_vente × x.qte. That is the tax-included price. The existing comment says that setting Mytotalpiece also recomputes Mytotalvente. The comment says nothing about the fees. So the sale total ends up adding a TTC parts figure to an HT fees figure, and that is the bug.

I could swap ttc_vente for ht_vente in the same expression. But each detintervention line already has totalvht, which is the line's ht_vente times qte. Summing that keeps the parts total tied to the same per-line value the grid probably shows, and it doesn't recompute it separately. I should still check that totalvht is always filled in when lines are loaded, and not just after an edit. Otherwise the sum could come out as zero.

The comment needs updating to match the new sum. A test should take two lines, 10 × 3 and 4.5 × 2 on the HT price, and check that Mytotalpiece is 39. It should also check that a different TTC price does not affect the result.